Several track and UI classes hold their `GameObject`s in terse or misleading variables. `tdm` in `TrackDecalMesh`, `tsm` in `TrackSegmentMesh`, and `newTransform` in `Dynamic3DText` (a `GameObject`, not a `Transform`) make the code harder to read and review. Rename these so each says what object it holds. Behaviour, object names in the scene, and rendering must stay exactly as they are.

In `TrackDecalMesh`, the private `tdm` field holds the `GameObject` built in the constructor. It is named "decal" plus the segment index and parented under the given transform. `GenerateMesh` then gives it a `MeshFilter` and `MeshRenderer`, and `Clear` destroys it together with the mesh. The abbreviation tells a reader nothing, and it looks almost the same as `tsm` in `TrackSegmentMesh`. I'm renaming it to `decalObject`, and in the same pass `tsm` to `segmentObject` and `newTransform` to `textObject`. This is a pure rename. Every use sits inside its class and is easy to find, and the statements themselves stay the same.

The one real risk is that `TrackSegmentMesh.tsm` is public, so other classes may read it. Those callers probably need the same rename, and I have to search the whole project for `.tsm` before building. `tdm` is private and `newTransform` is a local, so they can't leak out of their files. For testing, it should be enough that the project compiles and a track still builds with decals named "decal" plus the index. The bottom segments should still cast and receive no shadows, the points text should still appear and fade, and `Clear` should still remove everything.